From the Great Wall opening's end page, the retry button does not take the player into the main mode. The game asks for a scene named "MainScene", but the main mode is registered under another name. The main mode should load under the name the game uses, so every path into it works.

Play registers the main mode's scene as "main". Several places rely on that name: `GameOverController.onRetryTap` falls back to "main" when no mode is selected, the menu's "World Peace" episode points to "main", and the tests start "main". The wall opening's retry, however, probably loads "MainScene", which is not registered, so that path goes nowhere. I could change that one caller to "main", but "MainScene" is what the game's own scripts use and the builder class is already called `MainScene`. I will register under "MainScene" instead and update each use: the register call, the retry fallback, the episode entry and the comments.

Because the episode's scene name is what ends up in `unlockedGameModes` and `selectedGameMode`, any profile that already stored "main" probably needs a look. The menu test should expect "MainScene" in the unlocked list and as the active scene after Play. The main-mode, weapons and crises tests should start "MainScene". The wall opening test should cover both end-page buttons. Home should lead to "wall" with a `WallGameController` and `wallOpened` set. Retry should lead to "MainScene" with a `MainGameController` and `wallOpened` left unset.